Running only the Wasim Fourier step of an analysis cannot be replayed from a script. The journal records a call to the asynchronous variant, and the public synchronous ExecuteOnlyWasimFourier method just returns true without doing anything. A replayed script should actually run Fourier over the results the runs already hold, in the foreground, and report whether it succeeded.

Today StartExecution journals a call to ExecuteOnlyWasimFourierAsync when onlyWasimFourier is set, and to Execute otherwise. The synchronous ExecuteOnlyWasimFourier is a stub that always returns true. Replaying a script therefore either goes through the background path or, if it calls the synchronous method, silently does nothing. I want the journal to name ExecuteOnlyWasimFourier, and I want that method to do the work directly. It should record itself in an undo scope so that replays are journalled too. It should demand the execution licence attribute, as the other execution paths probably do. Then it builds the context from GetWasimFourierContext(true) and runs a WasimOperationTask with an empty command setup inside a Scope. ExecutionStarting and ExecutionCompleted go around the run so listeners see the usual lifecycle.

I run it in the foreground rather than waiting on the async variant because a script replay needs the result before it moves to the next statement. Any exception raised after the undo scope, including a failed licence demand, is traced through TraceException and turns into a false return instead of breaking the script. Tests should check that a replayed Fourier-only run does the work and returns true, that a failure returns false and is traced, and that StartExecution now journals the synchronous name.